Clean up redundant casts in this page's list padding and clipping setup. Literal values such as 0, 3 and 37 are wrapped in explicit ushort casts that add noise without changing behaviour. The code should read more simply and produce the same padding and clipping values.

The padding and clipping code builds Extents values from integer literals wrapped in explicit (ushort) casts: the bottom padding of 0 in UpdateListPadding, the value 3 returned when CheckPaddingChangedLayer() is true, and the 0, 0, 37, 37 passed as ClippingUnitArea. C# implicitly converts a constant int to ushort when the value fits, so these casts add nothing. I keep the (ushort) casts on StyleData.ListLeftPadding, because that is not a literal and probably does need the conversion. The companion cleanup of the (JToken) cast on UiExtension is similar, but it relies on that property's declared type, which I should confirm.

The one thing to check is overload resolution on Extents. If it has another constructor that also takes four integers, an untyped literal could pick a different overload, so I'll look at its constructors. A test only needs to confirm that the list padding and clipping area values stay the same.